After a model has been selected or deselected a few times, or a rotate button has been released, a single two-finger swipe moves the model several times over. The effect grows with each interaction, so the controls soon feel erratic. Separately, tapping a spot where no object is picked can throw a null reference error in the tap handling instead of being ignored. Each swipe should be handled exactly once no matter how often listening is switched on, and a tap on empty space should do nothing.

EasyTouch exposes On_SwipeStart2Fingers, On_Swipe2Fingers and On_SwipeEnd2Fingers as multicast delegates. startListenSwipe(true) simply does += for the three handlers. It is called when the rotate buttons are released, and the branch that highlights a selected model adds the same three handlers again inline. Nothing removes them first on these paths, so every selection or button release leaves one more copy attached, and each swipe then runs the handlers once per copy. The comment in the button-release code already warns about this.

I want to fix this in one place. Inside the _is_listen_swipe branch of startListenSwipe, I'll remove each handler before adding it. In C#, removing a delegate that isn't attached is a harmless no-op, so this is safe on the first call and keeps the count at one on every later call. Tracking attachment with a separate flag would also work, but it is extra state that could drift from the real subscription. The selection branch should stop doing its own += and call startListenSwipe(true), so there is a single subscription path. I'll also reword the button-release comment so it says startListenSwipe now removes the handlers before adding them. The false path of startListenSwipe probably already removes the handlers, but I still need to check that.

The tap handler reads gesture.pickedObject.tag in an else-if without checking that pickedObject exists, which fails when the tap hits nothing. I'll add a null guard to that condition. A test should select and deselect a model several times, then do one two-finger swipe and confirm each swipe handler runs only once. It should also confirm that a tap on empty space raises no exception.